SharePoint task lists whose names contain a space do not round-trip. When a plan is saved as a new task list called, say, "Sprint Board" and then reopened from the list's address as a browser would give it (with the space written as %20), the list title comes back in its encoded form rather than "Sprint Board". Saving over that list can also fail. Users should be able to create, reopen and overwrite task lists with spaces in their names, with the right title, the synced .mpp copy in Site Assets, and all tasks intact.

When the list title is read from a list URL, the code walks the Uri segments and takes the segment after the "Lists" marker with its trailing slash trimmed. Uri.Segments gives escaped text, so a list reached by a %20 address gets the title "Sprint%20Board". Any later lookup or request built from that title points at a list that does not exist. On the write side, the batch payload writes its request line as "POST " + getListEndpoint + " HTTP/1.1". If the endpoint has a literal space, for example when it is built from the unescaped list Id that SaveCreateTaskList returns, the request line gets an extra space and the batch part is malformed.

I will unescape the segment with Uri.UnescapeDataString when I take the title, and write the batch request line from new Uri(getListEndpoint).AbsoluteUri. That covers both batch blocks that build the line. I could swap spaces for %20 by hand, but that misses every other character a list name can hold. Going through Uri leaves text that is already escaped as it is, so it should not double-encode when the caller passes the %20 form. That matters because callers may hand in either form, and both have to reach the same list. Other places that take a list name from a URL probably need the same check.

The test should create the list as "Sprint Board". It should check that the returned Id keeps the readable name, then open a fresh reader through the %20 address and assert that TaskList.Title is "Sprint Board" and the notes, UID and work fields are present. It should also check that the synced asset is "tasks-Sprint Board.mpp" with the three tasks. Finally it should overwrite through the encoded address and reopen it, to confirm that "Ship" was appended.